In the combo-column key handling of the grid, the code reaches the combo's search text box, its column, its grid view and its typed-text field through members called B(), a(), b() and cye. These names say nothing about what they return, so the free-text commit path is hard to read and hard to maintain. Readable names are wanted, with behaviour unchanged.

Today the handler gets the search editor from gridCombo.B(). When the focused row is absent, it keeps the typed text only if that text is non-empty and gridCombo.a().DatoEnCombo is false. In that case it stores the text in gridCombo.cye, sets e.Handled, and writes the text into gridCombo.b().ActiveEditor.EditValue. Afterwards, if Handled is set, it calls gridCombo.b().CloseEditor(). The logic is fine; the problem is that nobody can tell what B, a, b and cye stand for. The combo type is being given descriptive members as part of the same cleanup, so I switch the call sites to TextoBusqueda, Columna, Vista and TextoEscrito. I use the properties directly and do not wrap the old accessors, because a second set of names would only add confusion.

Behaviour has to stay identical. The condition is still Text.Length > 0 and not DatoEnCombo. Handled is still set even when no text is kept, so the editor still closes. The row detection through DataRowView and the two combo row types stays as it is. The other callers of the old members across the project still need a look so that they move over too. A test should check two things: free text typed into a column whose DatoEnCombo is false reaches the cell and closes the editor, and with DatoEnCombo true the text is not kept.